The ConnectTests for the ribbon add-in check only a few buttons. Nothing confirms that a feedback button, such as the title-length or comparison-transition one, really inserts a comment on the selection with the intended wording and leaves the paper's text alone. Nothing catches a ribbon callback name that points at no method, or a handler no control uses. I want both covered, so that a misspelled or orphaned callback fails the tests instead of silently doing nothing in Word.

Today the tests check a few buttons and the saved-comment menu, and that menu test seeds its store by hand. It starts Word once to clear the folder, creates the folder, writes CustomComments.txt, then starts again with keepFolder. I want a saved parameter on Start.Word that writes the store's lines before the host starts, so that test shrinks to one call. The same seeding is needed for a check that every callback is named. The saved entries produce CustomComment controls inside RootMenu's dynamic content, and their callbacks only appear when a saved comment exists.

For the feedback buttons I write a theory rather than one fact per button. It takes the callback name and the expected text, with InlineData for TitleLength and transitionComparsion. I keep that odd spelling because it is the name the tests look the control up by. The test invokes the callback through word.Callback on the control found by that name. It then asserts a single comment whose scope covers exactly "The Title Of My Paper" and whose text matches. It also asserts the paper is unchanged. The expected strings must match character for character, including the trailing space on the transition text.

The shared AssertEveryCallbackIsNamed gathers on*, get* and loadImage attribute values from the ribbon and the menu content. It checks each against ConnectAPA41's methods, and in reverse checks that every Sub taking one IRibbonControl is named somewhere. The other ConnectTests gets the same fact.